The capture setup feedback panel no longer agrees with the rest of the capture code about what the audio source kinds and audio conflict cases are called. Several capture and effect UI classes use names for the same enum members that differ from each other, so the project probably does not build. Every reference should use the names the capture and effect enums actually declare: application audio, other (remaining) audio, mixed system, and mismatched remaining. The panel must behave exactly as it does today: the same button shown for each conflict, the same sources removed, the same suggestions and labels.

The feedback panel keeps the current selection, computes a conflict through CaptureAudioRules.Conflict and chooses between two buttons. One conflict case, called DifferentApp here, means the app-audio source and the "PC audio excluding apps" source point at different targets. For that case the panel offers MatchAudio. Any other conflict offers RemovePcAudio. When the conflict is AppPlusSystem, that button removes every SystemAudio source. Otherwise it removes every SystemAudioExcludingApps source. The panel also picks out the first ProcessAudio source and the first SystemAudioExcludingApps source so it can match them. The Suggest and MatchTarget helpers work on those same two kinds.

The problem is naming, not logic. Nearby classes refer to these kinds in different ways. The source dialog uses AppAudio and AppAudioExcluded, the selection record uses MacAudio and MacScreen, and the audio choice panel uses HdrWindow. None of these names line up with each other. They most likely do not match the enum declarations either. The effect defaults in MainWindow have the same problem with names like Rotation, TechnoStrobe and MirrorVertical. Some of these names must be stale. I will treat ApplicationAudio, OtherAudio, MixedSystem and MismatchedRemaining as the real member names, because the task names them as the declared members. I still need to confirm this against the enum declarations before I build.

I will rename the references and leave the members alone. I could add alias members to the enums or rename the enum members to fit this file, but both would spread the inconsistency further. The enums define what the kinds are called. Each consumer should follow them, and there should be one name for each concept. The doc comment about which button is shown, and the comment in the remove handler, name these conflicts too, so they need the new names to stay accurate.

The behavior has to stay exactly the same. Mismatch must still be true only for the mismatched-remaining conflict, so MatchAudio and RemovePcAudio are never visible together. The remove handler must still choose SystemAudio only for the mixed-system conflict and the excluding-apps kind for every other case. It must still remove every matching id, not just the first. Suggest must still return null for any kind other than the two app-audio kinds. It must still look for the opposite kind, and offer a copy only when exactly one complement exists. The copy still gets a fresh Guid. MatchTarget decides between the "PC-Ton ohne · " and "Anwendungston · " labels based on whether the input is the excluding kind. That check has to point at OtherAudio, or the labels would be swapped. The list of prefixes to strip stays as it is, so names saved by earlier runs still clean up correctly.

The same renames have to reach the source dialog, the source selection record, the audio choice panel and the effect defaults and labels in MainWindow. Probably the further files that change along with them need the same treatment. Anything that stores these kinds by name needs a look too, such as saved project settings. If the kinds are serialized as strings, renaming could break older files. If they are stored as numbers, nothing changes.

Tests should cover the conflict-to-button mapping. Only MismatchedRemaining shows MatchAudio. MixedSystem removes all SystemAudio ids. Any other non-None conflict removes all OtherAudio ids, and None removes nothing. They should also cover Suggest: it returns null for a non-audio kind and when zero or two complements exist, and with a single complement it returns a copy with a new Id, the asked-for kind and the right label prefix. A MatchTarget round trip should show that an old prefix is stripped only once and that the arrays are copied rather than shared.